The "file_save" menu item in the main window has no click handler, so choosing it does nothing. Users want it to save the active graph's current data to a CSV file, headed by its graph type, and to get an error message if writing fails.

Right now fileSaveMenu is created with Enabled = false, Index 3 and Text "file_save", but no Click handler is attached to it. Whatever enables it, probably elsewhere, the user gets a menu entry with no effect. Serialising a graph's data already seems to belong to the data object through writeToStream, which takes a stream and an axis set. So all the menu needs is to find the active GraphForm, ask for a file name, and pass a FileStream to that method with the data's own AxisSet. That keeps the CSV format owned by the data class rather than copying it into the main form.

I'll hook up the Click event in the designer section and add a handler. It does nothing when there is no active MDI child, when the child has no ActiveData, or when the dialog is cancelled. The cast to GraphForm assumes every MDI child is a graph form, which I should check. I'll use a using block so the file gets closed, and catch any exception during create or write and show a fixed "Failed to write file." message through Utility.showErrorMessage. A test should check that cancelling writes nothing and that the saved file starts with the graph type.